The listener test for a maximum client count only checks that a client past the limit is refused. It never checks what should happen next: once an accepted client closes, its slot should free up and a new client should be accepted. A listener that counts every accept ever made, rather than live connections, would pass today and then lock out all later agents. Cover that case. The close-while-receiving routine used by these tests should also be usable by other test classes that open and close web sockets the same way.

This test class has a private static helper, CloseWhileReceiving, that closes a client the way agents do. It first starts a ReceiveAsync on the accepted end, because a web socket's close waits for the peer's answer. It then closes the client and waits up to 10000 ms on the receive's wait handle. The receive must end with nothing or with a Close message, since the peer may reject the Empty close status as a protocol error. Finally it asserts that neither end is still Connected. Every test here ends through that helper, including ListenerWithAMaximumRefusesTheClientPastIt. That test builds a WebAgentSocket with a limit of 1, accepts the first client, sees the second refused, asserts WSAccepted is 1, and closes both.

The gap is that the test stops once the refusal is seen. It does not tell a listener that frees a slot when a connection closes from one that never does. I'll extend it, and rename it ListenerWithAMaximumRefusesTheClientPastItUntilOneCloses so the name matches what it checks. After the first client is closed through the helper, a third client connects. The test accepts it with listener.Accept(), closes it through the same helper, and asserts that WSAccepted is 2. WSAccepted appears to be a running total of accepts, not a count of live connections. That is why the expected value is 2 and not 3: the second client was refused and is not counted. This is an inference from the first assertion, and I should confirm it against the listener code.

The ordering needs care. The third connect has to come after the first close has fully finished on the listener's side, or the test could fail at random. The helper waits for the accepted end's receive to complete and asserts that both ends are disconnected, which probably covers this. I still need to check that the listener gives the slot back no later than the moment its socket reports it is no longer connected, and not on some later callback. If it frees the slot later, Accept could hang or the third client could be refused.

The helper needs a wider home, because other test classes will close web sockets the same way. The new AgentSocketKindTests is one example, alongside the checks on the mixed server socket, whose inner WebAgentSocket now takes the configured port. Copying the routine into each class would let the copies drift apart. TestHost already holds shared test setup, so I'll move the helper there as a public static method and call it as TestHost.CloseWhileReceiving at every call site in this class. TestHost will then need System, System.Net.WebSockets and Xunit imports, because the helper uses ArraySegment, WebSocketMessageType and Assert. A small shared routine for ending an accept once it is done fits there as well, for the web and mixed sockets.

What the test must pin down is this. While the limit is reached, a client is refused. After an accepted client closes cleanly, the next client is accepted. The accept counter records exactly the two accepted clients. Every socket the test opens is closed, so the listener shuts down cleanly.